Model-engraving parameters captured for the relief engine cannot carry first-pulse kill. The mask of which process fields apply to a laser source already refers to it, but the process-field set has no such member. Pulsed Fiber and Mopa sources, when not CW, should keep first-pulse kill in their frozen parameters, and other sources should drop it.

Today ObjectProcessField covers speed, power, frequency, pulse width, the passes, point time, the delay group, LightKey, LightKeyE and Repeat, and All combines exactly those. ModelEngravingFields starts from All and clears FirstPulseKill for CW or non-pulsed sources. Since the enum has no such member, that reference cannot compile. That is probably also why the mask is being moved into its own partial of ReliefMarkPanelViewModel, so the relief engine's frozen parameters build with the compiling part of the view model. I add FirstPulseKill as the next free bit, 1 << 16, and include it in All. That way the default mask carries it and the method only has to subtract it.

I keep it out of AllStage and Delays. It is not a per-stage or delay setting, and putting it there would widen what stage code writes. Any switch or serializer that walks ObjectProcessField values still needs a look, so that it handles the new bit. Tests should check the mask for each case: non-CW Mopa keeps it, non-CW Fiber keeps it, CW Fiber and other source types drop it, and for CW Fiber, Frequency is dropped as well.